The control reach is written as a bare 0.9 m in three places: the aim search cutoff, the radius of the debug reach rings, and the distance printed in the hit-zone toggle message. If the reach is tuned in one place, the others silently disagree: the rings and the message would show a reach that aiming no longer uses. All three should follow one shared reach value.

Aim starts `bestD` at a literal 0.9f, so any control whose `Controls.Hit` distance is not closer than that is never picked. The hit-zone overlay separately builds its yellow rings with `Ring(0.9f, ...)`, and the toggle message formats `0.9f.ToString("0.0")`. These three only agree because someone typed the same number three times. The overlay exists to show the player what Aim can reach, so drift between them would make the debug view lie. I expect `Controls` already carries a `Reach` value next to `Of` and `Hit`; that needs a quick check before I rely on it. Keeping the number with the control lookup is better than adding a second constant in this file, because the hit test and the reach then live in one place.

I replace all three literals with `Controls.Reach`. The search still keeps the earlier control on a tie, and the message keeps its one-decimal format. The ring comment still cites "0.9 m", so I should reword it to point at the shared value. A test should check that a control just inside `Controls.Reach` is selected, one just beyond it is not, and the ring radius equals the same value.